Monthly library statistics leave out anything created late on the last day of the month. A record catalogued at 23:00 on 31 March does not count toward March, so the month-end totals come out short. The host also never builds these statistics for an application by itself. Someone has to ask for a month before it exists.

The last calendar day should count in full. Each application served by the host should get the statistics for the current month built automatically every day, so they are ready without a manual request.

GenerateStatistic sets fromDate to the first of the month. It sets toDate to the first of the next month minus one day, which is midnight at the start of the last day. The queries use that bound inclusively, so anything on the last day after 00:00 drops out. I could move the bound to the first of the next month and make the comparisons exclusive, but that means changing every query that reads the window, and each of those still needs a look. Ending the window at the last tick, with AddTicks(-1), fixes every query at once. I'll also rewrite the method's summary, since it currently says the last day's handling depends on the query side. In the test I'll move ST-R3 to 31 March at 23:00. The March expectations then probably only hold if the last day is taken whole, which pins the fix down.

For the daily build, HostApplication already registers per-application recurring jobs with Cron.Daily and ids suffixed with the application id. I'll add a "library-statistics-{applicationId}" entry of the same kind. It points at a small LibraryStatisticsJob class that calls JobSaveAsync with DateTime.Now, so the job builds the month of the day it runs on. A wrapper class, the same shape as OverdueLineItemsJob, keeps DateTime.Now from being fixed when the job is registered.

In the test I'll resolve IRecurringJobManager from the host and trigger that job id for the host's own application. Then I'll poll with EventuallyAsync until the current month and year return a non-null result, and check that its Month matches today. The test file needs the Hangfire using for this. If the test runs across midnight at month end, the month can roll over between the trigger and the read. That is unlikely, and I accept it.